When a pack is added with preload enabled, its entries are decrypted while the pack is being read. At that point the decryptor for the new pack does not exist yet. The code falls back to a leftover instance from an earlier pack, or creates an extra one on the spot. Preloading and later reads should use the same, freshly prepared decryptor for each added pack, whether it comes from a file or a stream.

Today both the file-based add method and AddDataStream set isPreLoad, call CheckGameDataStream, add the stream to packStreams, and only then assign des = new DataEncrypt(). The preload branch that builds initpackDataInfo, probably inside CheckGameDataStream, needs des while reading. That is why it has its own guard: if des is null, it creates one. On the first pack this makes a throwaway instance that is replaced right after. On later packs it quietly reuses the previous pack's instance for preloading, while non-preloaded reads afterwards get a new one. So the comment's promise of one instance shared for all decryption is not actually true.

The direct fix is to create des before CheckGameDataStream in both add methods, and move the comment to match. With des always assigned before reading starts, the lazy null check in the preload branch does nothing useful and would only hide an ordering mistake, so I drop it rather than keep two places that create the decryptor. Because both entry points change together, nothing else should need to change, though I still need to check whether any other caller reaches the preload branch without going through these methods. A test should add two packs in sequence with preload on and confirm that every entry of each pack preloads and decrypts correctly. It should cover the first pack in particular, where des starts out null.